The interaction module creates a keyboard hook but nothing responds to key presses, so keyboard shortcuts for interaction do nothing. Key-down events should reach the main handler. Saving interaction settings also crashes when no display object exists yet; it should save without failing.

In the constructor I create m_keyBoardHook as a new KeyboardHook, but I never subscribe to its KeyDownArrived event. The hook therefore captures keys that nobody acts on. The UDP server next to it is wired to AnalyticalInteractive through MessageArrived, and I follow that same pattern. I subscribe hook_MainKeyDown through a KeyboardHook.KeyDownHandler. hook_MainKeyDown is probably new or not yet wired, and I still need to check that its signature matches the delegate. I also need to check whether the hook has to be started somewhere for events to fire.

In the save path guarded by m_vmMain.InteractionBootStart, the code calls Display.SaveFile(devInfoSavePath) unconditionally. When Display is null this throws before the settings view model and m_rtInteractiveArea get collected. I use a null-conditional call so the device info save is skipped and the rest of the save still runs. A test should show that saving with a null Display does not throw, and that a simulated key-down reaches hook_MainKeyDown.